Adding a connector-enabled, loaded line to the multi-map while no reference line is set throws a null reference exception instead of doing nothing. With no reference there is nothing to connect to, so it should just report success and build the connectors later, once a reference is chosen.

QueueFindConnectorsToReference returns early only for a null newLine. Otherwise it checks that newLine differs from _referenceLine, has EnableConnectors and is loaded, and then calls _referenceLine.Line.IsLoaded(). When _referenceLine is null, the Equals check passes, and if the other two checks also pass, that dereference throws. The doc comment even records the throw. The call into QueueFindConnectorsBetween already uses _referenceLine?.Line, so null was clearly expected but never handled. I'll make the last condition _referenceLine?.Line.IsLoaded() == true. That way a missing reference falls through to return true, like any other case where no task is needed. I'll also update the summary to say so.

This rests on connectors being found when a reference gets set later. That is probably handled where the reference is assigned, but I should check it. Tests should pin down that a null reference returns true without throwing or queueing anything, and that a loaded reference still queues a task as before.